When a widget data request goes through the visualization data service path, which is used for binding columns or resource data specs, callers that only supplied a dataset success handler never get a result. Only the table handler is forwarded. Quick filter data preprocessing also passes a null dictionary. Both kinds of caller should receive their data normally.

Today the early branch for binding columns and resource data specs returns visualizationDataService.GetWidgetData with handlerDatatableOrig and errorHandlerOrig. If the caller asked for a dataset, meaning handlerDatatableOrig is null and handlerDatasetOrig is set, the service gets a null success handler. The dataset callback never fires, and the request probably hangs or the result is dropped. I plan to keep the table handler when there is one. When there isn't one and a dataset handler exists, I'll wrap it in a delegate that runs ConvertTableToDataset on the table that comes back, using context, originalRequest.Context, handlerDatasetOrig and errorHandlerOrig. That reuses the conversion the rest of the method presumably relies on, so VisualizationDataService doesn't have to learn about datasets. If both handlers are null, nothing changes.

In the quick filter path, PreProcessDataSpec is called with null where a dictionary is expected. I'll pass a new CPDictionary, since the result is ignored anyway and downstream code probably writes into it. Tests should cover a dataset-only request on a binding-column widget receiving a dataset, and quick filter retrieval that no longer fails during preprocessing.